Guards misbehave once a fight or chase ends. A guard keeps punching after the player walks out of range. Any non-fatal hit on a guard or NPC marked to fail the level on death still fails the level a second later. After a chase ends because the player is on another level, the guard keeps producing console output. Punching should stop and later resume. Only the killing hit should fail the level. An ended chase should stay quiet.

In EnemyAI, the code calls StopCoroutine(StartPunching()). That builds a fresh enumerator, so it stops nothing, and the punch loop keeps setting the Punch trigger after FightStance goes false. inFightingStance is also never cleared, so the guard would probably never start punching again on a return. I will start and stop StartPunching by name everywhere, including the self-restart and the death path, and reset inFightingStance on disengage. When the chase-ending branch clears the target, execution still falls through to StartCoroutine("CheckTargetReachable"). That probably keeps the check running with a null target and logs. A yield break there ends it. GetHit in both EnemyAI and NPCScript currently fires LevelFailed on any hit. I will gate it on the blow being fatal: health above zero and no greater than the damage. This also avoids double-firing on an already-dead body. NPCScript should also not start runToSafe when it is dead.

The tests should pin these behaviours. The guard test checks that Punch stays unset for a while after the player leaves and is set again later. A 30-damage hit must not show the failed screen, while a following 40-damage kill must show it. J9 should capture Console.Out across extra seconds and expect it to be empty. BystanderTests need their expectations updated to match the fatal-only rule.